When a player's previous session leaves a test-drive round of a car unprocessed, the new start handles that round before the player's wear settings have arrived from the server. The round is then worn with empty settings and lost, even when wear is switched on in the web portal. Open rounds should wait until the settings are loaded, then wear the car as configured.

Verschleiss.Stand begins as a fresh, empty VerschleissInfo. Werkstatt() runs every five seconds of unscaled time in the workshop. If the rounds file exists, it wears off the open rounds using whatever Stand holds at that moment. After a restart the first tick can come before the sync has loaded the real settings. The leftover round, "WS-K 101 car_kombi 1", is then handled with the empty default and cleared. I will keep that initial empty instance as a named sentinel and skip the tick while Stand is still that exact reference. I compare references rather than checking a field like "an" because settings loaded from the server with wear switched off are a real answer, and the round should be consumed then. The early return also leaves naechsterVersuch unchanged, so the round is handled on the first tick after loading.

The test starts the program as its own process through Werkstatt.Programm, using a temp folder seeded with the rounds file under the emil start folder. It switches wear on with treffer 2 and then opens the workshop. It should check for "2 Teile abgenutzt" on car_kombi and that the file ends up empty.